The recursive body-processing method in the GAEB import code takes its shared item counter under the Hungarian-style name `iCounter`. The rest of the code uses plain descriptive names, so this one reads oddly. Rename the parameter to a plain name so the code reads consistently, with no change in behaviour.

`ProcessBoQBody` takes `ref int iCounter`. For each item added to `parentGroup.Items` it increments the counter. When `totalItems` is positive and `progress` is non-null, it reports `(iCounter * 100) / totalItems`. For a nested BoQBody it recurses and passes the same counter by ref, so one running total covers the whole tree. The only problem is the `i` prefix, a type-in-name habit. I'll rename it to `counter`, which is short and clear in context.

This is a pure rename. I change the parameter declaration, the ref argument in the recursive call, the increment, and the progress calculation. The ref semantics, the guard conditions and the integer percentage formula all stay exactly the same. The method is private, but the public entry point that calls it with its own local counter probably deserves a quick look, in case a matching local name should follow suit. A test only needs to confirm that progress values for a nested document are unchanged after the rename.